Many task test classes repeat the same inline code to parse a log file's JSON and pull out its "Events" array, and sometimes to filter it down to "Trial" entries. That repetition is noisy and easy to get subtly wrong. Each test should read these logs the same way through one shared path, so a change to how logs are located or parsed lands in a single place.

Right now CoreSpanTaskTests, like its siblings, reads the battery summary by calling File.ReadAllText on scene.LogFiles("Battery").Single(), parsing that with JsonValue.Parse and indexing ["Events"].AsJsonArray. The Dmcc and EFMatCorsi tests go further and filter for Event == "Trial" by hand. I am routing all of these through shared helpers on SomTaskTests: Events(scene.DataFolder, name), and Trials(...) for the trial-filtered case. The helpers take the data folder, not the scene, so they depend only on where the logs live. I still need to check that each helper keeps the current "exactly one file" expectation that Single() enforces. Otherwise a stray duplicate log would pass without notice.

In CoreSpanTaskTests only the source of the events changes. The Where on Name == "LetterNumberSequencing" and the Select on "Data" stay the same, and so do the count of 3 and the read of summaries[2]. Files that no longer use File or JsonValue directly can drop their System.IO and LightJson usings. The existing assertions already pin down behaviour, so passing them unchanged is the test.